The SQLite and SQL Server table classes each carry their own full copy of the table-creation routine. That routine checks whether the table exists, optionally drops it, runs the creation script in one transaction, logs, and reads back the columns. The two copies differ only in the connection type, how the table is named in a DROP statement, and the existence and column queries. Keeping them in step by hand invites drift, so a fix to one backend can be missed in the other. The creation flow should live once, with each backend supplying only what is specific to its database.

Right now the base class declares CreateTable as abstract, and both the SQLite and SQL Server subclasses implement it in full. Each opens its own provider connection and calls a private TableExists. If the table exists and dropAndRecreate is set, it drops it. If the table is missing and testExists is set, it logs an error and returns false. Otherwise it runs every statement from GetCreationScript inside a transaction, commits, logs the creation, and returns the columns from a private ReadColumns. Any exception is logged and returns false. Apart from provider types, the only differences are the quoted table name in the DROP and the bodies of TableExists and ReadColumns.

I'm moving the whole flow into the base class as a concrete, non-abstract CreateTable written against System.Data.Common: DbConnection, DbTransaction, DbCommand. The base class then needs four abstract members. CreateConnection returns an unopened provider connection. QuotedTable gives the table name as a statement writes it: bracketed for SQLite, schema plus table for SQL Server. TableExists and ReadColumns each take a DbConnection. I could instead keep CreateTable abstract and pull out just the transaction loop as a helper, but the subclasses would still duplicate the drop logic, the testExists branch and the error handling, and that is exactly where drift would hurt.

The subclasses currently build SQLiteCommand and SqlCommand and call AddWithValue, which is not available on DbCommand. So I'm adding a protected static Command helper to the base. It creates the command from the connection, sets its transaction, and adds parameters from key/value pairs through CreateParameter. A private Execute wraps ExecuteNonQuery for the DROP and the script statements. The DROP runs with a null transaction, as it does now. I'll update the doc comment to say the creation script runs in one transaction, so a failing statement leaves nothing behind. Each subclass shrinks to the four overrides and rewrites its queries through Command while keeping the same SQL text and parameter names.

For testing, run each backend through the same cases and expect the same outcomes as today. A missing table with testExists should log an error and return false. A missing table without testExists should be created and its columns returned. An existing table with dropAndRecreate should be dropped, recreated and read. An existing table without dropAndRecreate should just have its columns read. It is also worth testing a creation script whose second statement fails: it should return false and leave no table behind on either backend. Finally, the column lists read back should match what each backend produced before.